The reward-handling code in the main menu manager and in the StartApp video listener uses unclear local names. The grenade counter is called `grenadman`, the StartApp listener instance is called `sample`, and the AdMob singleton is cached in a variable called `soom`. These names make the ad-reward paths hard to read and review. I want them to read clearly while every reward path still grants exactly one grenade and keeps the same ad loading behaviour.

Three places grant a grenade after an ad. In every one, a local variable is read from the "grenadeAmmunation" PlayerPrefs key, incremented, and written back. The three places are the Unity Ads `ShowResult.Finished` case, the AdMob `onRewardedVideoEvent` handler when `eventName == admob.AdmobEvent.onRewarded`, and `onVideoCompleted` in `VideoListenerImplementation`. The variable is named `grenadman` in all three. In startup, the StartApp listener is stored as `sample` before being passed to `setVideoListener`. In the AdMob handler, `soom` holds `admob.Admob.Instance()` for every event, but it is used only inside the rewarded branch to reload the video.

I'm renaming the counter to `grenades` everywhere so the three reward sites read identically, and the listener to `videoListener`. For `soom`, I'll drop the variable and call `admob.Admob.Instance().loadRewardedVideo(...)` inline inside the branch. Inlining is better than renaming because the cached instance serves a single call. The difference is that `Instance()` now runs only for the onRewarded event instead of on every event. That is probably harmless for a singleton accessor, though its side effects still need a look. The PlayerPrefs key spelling "grenadeAmmunation" must stay untouched, because saved data depends on it.

Nothing else has to change. A test should pin down that each of the three reward paths raises the stored "grenadeAmmunation" value by exactly one. It should also confirm that an AdMob onRewarded event still triggers a rewarded video reload with the same unit ID string.